After a versus match, the results screen decides whether to show the victory screen by comparing the match winner against something unrelated to the match outcome, so the victory screen does not reliably appear once a result is known. Wanted: the victory screen shows whenever the match has been decided (a win, a loss or a tie) and not while the friend has yet to play. The share actions on this screen also need to go through the game's current web API client, so that fetching share content and reporting a share keep working.

In OnVersusFinishedRacking the handler unhooks itself from FinishedRacking and then shows victoryUI when currentResultsObject.Winner differs from WordProcessor.Finder.Me. That test has nothing to do with whether the match is over; it compares the outcome with a finder's idea of the local player, and the comment repeats the same confused rule. Versus outcomes are now the ResultsWinner enum, whose None value means the friend has not played yet, so the question is simply whether Winner is anything other than None. Since Winner is probably a ResultsWinner now, the old comparison likely no longer makes sense at all.

I considered testing for Winner, Loser and Tie one by one, but checking against None says exactly "the match is decided" and still holds if another outcome is ever added. The SetScore call already passes Winner.ToString(), so with the enum victoryUI receives "Winner", "Loser" or "Tie"; I should check that victoryUI handles those strings. I am leaving the score sum from the friend's playersScore and Score as it is.

The share calls in the GetVersus-style lookup and in the share report still use the IXLALIN client and its delegate types. The game's API client is now BMSAPI, with the same Fire(endpoint, data, success, failure), Endpoint(params string[]) and SuccessfulResponse/FailedResponse shapes, so these become straight renames with unchanged arguments and callbacks. One difference worth knowing: BMSAPI sends any answer holding "error", or a failed request, to the failure callback, which here just logs. A test should pin down that victoryUI activates for Winner, Loser and Tie but not for None, and that share requests reach the endpoint built from the share type and the collection id.